When no subfolder is configured, the check for whether a file already exists in Downloads never finds anything on Android 10 and later. Files saved straight into Downloads then aren't recognized as already downloaded. The existence check should work whether or not a subfolder is set.

On API level Q and above, the check queries MediaStore.Downloads and filters on RelativePath. MediaStore stores that value with a trailing slash, for example "Download/Chan/". The current code builds the value as DirectoryDownloads plus "/" + Sanitize(subfolder) + "/" only when a subfolder is given. When the subfolder is empty or whitespace, it uses just "Download" with no slash. That string never equals the stored "Download/", so the top-level case always misses.

The fix is to always append the slash after DirectoryDownloads and then add the sanitized subfolder plus its own trailing slash when one is present. That gives "Download/" or "Download/Chan/", matching the stored form in both cases. I also need to update the comment to name both forms. The pre-Q branch is a separate path, and I'll probably check that it handles an empty subfolder the same way. A test should write a file directly under Download and assert that DownloadExistsAsync returns true when called with an empty subfolder.